The alert update connector, which raises ServiceNow tickets from alerts, uses local names that hide what they hold. One counter named grp counts applied overrides. assGrp holds the assignment group that later becomes the alert owner. The group-membership criteria object is misspelled critegia. Readers keep having to work out what these mean, and a single comment exists only to explain the counter. I want these names to say plainly what they hold, and the same cleanup should apply to the admin page scripts. Behaviour must stay exactly as it is, so the work is a pure readability pass with no functional change.

Today the method that builds the ServiceNow request keeps three locals for the first group that matched. assGrp starts as an empty string and takes the NewValue of any override whose Name is "assignment_group". groupId stays empty until a group matches and then takes that override's GroupIdFilter. grp starts at 0 and goes up by one for every override added to snowAlerts, both in the first-match branch and in the later branch for overrides whose filter equals that group. The request is only built when grp > 0. After the ticket comes back, a non-empty assGrp becomes alert.Owner. Separately, the group-membership check builds a MonitoringObjectGenericCriteria called critegia and passes it to GetRelatedPartialMonitoringObjects.

The only problem is the names. grp reads like a group index or id, but it is a count of applied overrides, and a comment is needed to say so. assGrp is a cryptic short form. critegia is a typo. None of this changes behaviour, but each name makes the override flow harder to follow. That flow is already subtle because of the first-match rule.

I plan to rename grp to appliedOverrides, assGrp to assignmentGroup and critegia to criteria. I will also update the header comment that lists the tracked variables. I am keeping the existing code shape: the empty-string check, the explicit `x = x + 1` increment, and the > 0 guard. I could tighten these up, for example by dropping the counter and checking for added entries, or by using string.IsNullOrEmpty. But that would mix a behaviour-adjacent edit into a rename, and snowAlerts already holds base entries such as caller_id and cmdb_ci before any override applies, so its size is not a substitute for the counter. groupId already reads well and stays as it is.

The rename has to reach every use, or the build breaks. That means both increment sites, both assignment_group captures, the guard before the request, the owner assignment, and both uses of criteria. All of these are locals, so nothing outside the method depends on them. The same kind of cleanup belongs in the admin page's script: myCoolID becomes selectedID, including the `#myCoolID` selector text read in createNew, and DoStuff becomes reloadSelectedWorkflows along with the comments that mention it. The element with that id and the definition and other callers of DoStuff need a look, probably in the view source, so that the selectors and calls still line up.

Since nothing changes functionally, existing behaviour tests are the check. An alert with no matching group must produce no request. An alert matching a group with an assignment_group override must send it and set Owner to that value. Later overrides with a different GroupIdFilter must be ignored. The membership check should still return true for a member and false otherwise. On the page, creating an entry should still post the selected id and refresh the list.